The delivery product-search screen calls the backend with full web service addresses written directly into each call: product listing for a flyer, like, add to shopping list and update shopping-list quantity. Other screens do the same for the same endpoints, but they point at different hosts. So the app talks to more than one server for one backend, and moving to another environment means editing many strings by hand. Every screen should reach the web services through one configured base address, so a single setting decides where all requests go.

Right now this delivery view model builds each request URL as a full literal string. The search path sends the user's id, the flyer id, the ERP code and the search word to `_buyOnlineService.GetBuyOnline` against "retorna_produtos_encarte". The two like handlers call `_likeService.LikeOffer` against "like". The two add-to-list handlers call `_shoppingCartService.AddListCompras` against "adiciona_lista_de_compras". The four increment and decrement handlers call `AtualizarItemListaCompras` against "atualiza_lista_de_compras". Every one of these repeats the same host and "webservices/" prefix.

The trouble is not any single call. The same endpoints are hard-coded in several view models, and those literals do not agree on the host. The offers screens, the all-offers screen and the "offers for you" screen each use their own. Nothing keeps them in step, so items a user adds to the shopping list from one screen go to one server, and items added from another screen go to a different server. Pointing the app at a test or production backend means a find-and-replace across files, and any call site that gets missed keeps the old address without warning.

I will send all of these calls through `GlobalVariablesClass.urlPrilarex` and append only the endpoint name, such as "like" or "atualiza_lista_de_compras". That class already holds shared state like `id_criptGlobal`, so the base address fits there. Another option is to give each service its own base URL and drop the URL parameter. That would change the signatures of `GetBuyOnline`, `LikeOffer`, `AddListCompras` and `AtualizarItemListaCompras`, and of every caller, for no gain in behaviour. A per-view-model constant would still leave the hosts duplicated. Keeping the full-URL parameter and only changing how the string is built is the smallest change that gives a single source of truth. The other arguments, such as `Settings.IdCripCad`, the "produto_encarte" type tag and the quantity strings, stay exactly as they are.

The main edge case is the separator. Endpoint names get appended with no slash, so the shared value has to end in the "webservices/" path with a trailing slash. I need to confirm that where the field is declared; otherwise every request turns into a malformed path. I also need to check that it is set before any view model can fire a request. If it is a static that gets filled in at runtime instead of a constant, an early call could go out with a null or empty prefix. The quantity decrement branches only call the service when their guard allows it, and that logic stays the same.

The other view models need the same treatment. Some reach the class as `GlobalClasses.GlobalVariablesClass` and some through a using directive, so I will make sure each file resolves the name. I should also search the whole project for any remaining "webservices/" literals, including other endpoints such as "retorna_todas_ofertas" and "retorna_ofertas_para_voce", so no screen still points somewhere else.

For tests, the useful thing to pin down is the URL each handler passes to its service. With mocked `_buyOnlineService`, `_likeService` and `_shoppingCartService` that record their first argument, each command should produce exactly the shared base followed by its endpoint name, and the other arguments should be unchanged. A small test on the base value itself, checking that it is non-empty and ends with a slash, would catch the joining mistake early.